In the AI response parsing, a local variable called just `text` holds the reply's text content, and in the Gemini-style request builder the same generic name holds decoded attachment contents. The generic name is unclear. The local names should say what they hold, so the code reads clearly, and behaviour should stay exactly as it is.

ParseResponse walks response.Content. For each TextContent it assigns textContent.Text to a local named `text`, so later text blocks overwrite earlier ones. ToolUseContent items are gathered into toolCalls, and the result is built as new AIResponse(text, toolCalls). The name `text` sits close to textContent.Text and says nothing about its role, which is the assistant's reply. I am renaming it to `replyText`. In the other provider's request builder, the decoded UTF-8 attachment body gets the same treatment and becomes `attachmentText`, so the two files stay consistent.

This is a pure local rename, so no signatures change and nothing outside these methods needs updating. I am deliberately keeping the last-wins assignment and the null default when no text block exists. Changing either would alter behaviour, and that belongs in a separate change. No new test is needed, because existing parsing tests should pass unchanged.